Code that only knows the item type at run time cannot work with our spreads or spread builders today. Examples are pickers that hand back tokens as object. Such code cannot read items, add items, or turn a builder back into a spread without reflection or casts to each generic type. It needs a non-generic way to do this that keeps the typed API as it is.

SpreadBuilder<T> wraps an ImmutableArray<T>.Builder and exposes typed members such as Add, IndexOf, CopyTo, and ToSpread returning Spread<T>. Spread<T> is likewise purely generic. The Firmata pickers produce Result_C<object> whose tokens are spreads. Code that consumes them probably has to know T to do anything with them. I'm adding a small non-generic pair of interfaces: ISpread for the spread and ISpreadBuilder for the builder. ISpreadBuilder gets Count, Add(object) and ToSpread() returning ISpread.

I implement the members explicitly so the public typed surface is unchanged. Add(object) and ToSpread() would otherwise clash with the typed overloads. Count is already public and satisfies the interface. Add casts with (T)item, so a wrong type throws InvalidCastException. Null passes only for reference or nullable T. ToSpread keeps the empty-builder shortcut to Spread<T>.Empty. Tests should cover a round trip through ISpread.ToBuilder, Add(object) and ToSpread, a bad cast, and an empty builder returning Empty.